In ScrollElement's Awake, the layout transform's width is normalized by the height scale constant and its height by the width scale constant. This only works today because both constants are 1.3. Each axis should be normalized by its own constant, so that changing either constant later does not distort elements.

At present Awake divides `_layoutTransform.localScale.x` by `HEIGHT_SCALE` and `localScale.y` by `WIDTH_SCALE`. It then writes the results back as `WIDTH_TRANSFORM` and `HEIGHT_TRANSFORM` with `Z_SCALE`. The comment admits the swap and says it is harmless because both constants are 1.3. So today the numbers come out right only by coincidence. If anyone tunes one constant, the wrong axis stretches. I'll pair each axis with its own constant: x with `WIDTH_SCALE`, y with `HEIGHT_SCALE`. I'll also trim the comment so it only notes that 1.3 maps to 1. I won't keep the cross-pairing and document it further, because that preserves a trap.

With equal constants the behavior is unchanged, so nothing downstream should shift. Any subclass or other code that compensates for the swap probably still needs a look. A test should set unequal `WIDTH_SCALE` and `HEIGHT_SCALE` values and check that x and y are each divided by their matching constant. It should also confirm that z is set to `Z_SCALE`.